The interrupt update in the radio peripheral model mixes named register constants with bare hex offsets. The modem interrupt lines are computed from four raw flag/enable offset pairs, which are hard to check against the register map. The RF and FSW mailbox register enums repeat their block name in every member (RfMessage0, FswInterruptFlags and so on), even though the enum type already says which block they belong to. I want the modem interrupt logic to read from the modem's register definitions, and the mailbox register names tidied. Interrupt behaviour must stay exactly the same.

Right now the interrupt update sets ModemIRQ from two IsPending checks on RadioBlock.Modem, one with flags at 0x08 and enables at 0x10 and one with 0x0C and 0x14. ModemSeqIRQ is built the same way from 0x18/0x20 and 0x1C/0x24. Nothing in these numbers says which is a flags register and which is an enables register, or that they come in pairs 0 and 1. The Lpw0Portal and mailbox lines already cast named enum members to long. So the modem lines are the obvious ones to bring into line.

I'll express the modem checks through the modem register enum: InterruptFlags0/InterruptEnables0, InterruptFlags1/InterruptEnables1, and the Seq variants. I need to check that this enum has these members, and that their values are exactly the offsets used today. If any of them differs, the change would silently move an interrupt line to the wrong register. I'm keeping the OR of the two IsPending results for each line, so either register pair can still raise the interrupt. I'll split each long expression over two lines for readability.

For the mailboxes, RfMailboxRegisters and FswMailboxRegisters become Message0..Message3, InterruptFlags and InterruptEnables. The values stay 0x00 to 0x14. The names don't collide because each enum is its own type. Renaming also means updating every use: the register map dictionaries that build the mailbox registers, and the RfMailboxIRQ and FswMailboxIRQ lines here. Any other reference to the old names, such as in logging or tests, probably needs a search too. The Synth, Frc, Agc and HostPortal lines keep their raw offsets for now. I'm not changing them, since I haven't checked named equivalents for them.

Because this is meant to be a pure refactor, a test should pin down the behaviour per line. For each modem register pair, setting a flag together with its matching enable should assert ModemIRQ or ModemSeqIRQ. Setting only the flag should not. The same check should cover the RF and FSW mailbox lines at offsets 0x10 and 0x14.